When this boss dies in the middle of an attack pattern, the pattern keeps running: projectiles or dashes can appear after the death cleanup has already run. The death cleanup also deletes the inactive projectile template along with the live shots, so reset has to rebuild it. If the fight is reset during the intro or death line, that text stays on screen. Some spawned projectiles may also lose the velocity they were given. Death should end all attacking at once, the template should survive, a reset should leave no leftover dialog, and projectiles should keep their velocity.

Today TakeDamage starts the Die coroutine as soon as currentHealth reaches zero or below, and nothing else happens at that point. Die sets isDead and clears isPerformingPattern. Its own comment admits that this does not stop a pattern coroutine that is already running, so that coroutine can keep spawning until it finishes. Die then sweeps the scene for leftovers with FindObjectsInactive.Include and matches names by substring. That sweep catches the deactivated fallback projectile template, which is why ResetBoss calls EnsureProjectilePrefab again afterwards.

The cause of the first problem is that the pattern is a separate coroutine, and a flag inside Die cannot reach it. I will call StopAllCoroutines in TakeDamage just before starting Die. That ends the running pattern before the sweep runs, so nothing can spawn or dash after it. I prefer this to threading isDead checks through every pattern loop. Those loops have many yield points, and any one of them could be missed. The cost is that any other coroutine running at that moment also stops, such as a hit flash or the intro routine. I need to check that none of them leaves the boss in a half-set state. I also want to confirm that TakeDamage cannot run again once the boss is dead, because a second call would start Die a second time.

For the sweep, I will switch it to FindObjectsInactive.Exclude. The live attack objects are active, and the template is not, so the template survives without any special-casing by name. With that in place, the EnsureProjectilePrefab call in ResetBoss is no longer needed and can go. This only holds if the fallback template is really kept inactive, and I should confirm that in EnsureProjectilePrefab. One edge case: any attack object that is deactivated at the moment of death would now be left behind. I think that is unlikely, but it is worth a look. The other bosses use the same kind of sweep and get the same Exclude change, so the behaviour stays consistent across them.

The dialog problem comes from ResetBoss stopping the intro or death routine partway through its wait. That routine is the only thing that would destroy its text object, so the text is left orphaned. I will keep a reference to the dialog that is currently shown, set both where the intro instantiates it and where Die does. ResetBoss will destroy it right after StopAllCoroutines. If the routine already destroyed the object itself, Unity's overloaded null check makes the second destroy harmless.

In the two spawn patterns, the random-direction burst and the falling shower, SetupProjectile runs after the velocity is assigned. It is described as ensuring the collider, tag and script. It probably also ensures or configures the Rigidbody2D. If it adds one, the earlier GetComponent lookup found nothing, and the shot never got a velocity. If it reconfigures an existing one, it could overwrite the velocity. Calling SetupProjectile first and then setting linearVelocity avoids both cases.

To test this, I will kill the boss during each pattern and check that no projectile or laser appears after Die's sweep. After the death, the projectile template should still exist and be inactive. After ResetBoss, the next fight should spawn shots normally without the template being rebuilt. A reset during the intro wait and a reset during the death line should both leave no dialog text behind. Projectiles from both patterns should move at their assigned velocity right after they spawn.